When a village is refused in the Dorf dialog because one of its values is not a number, the refusal message appears and the village does not join the list. Its half-entered values still linger in the data behind the list, though. After the user deletes a different village, that refused "ghost" can turn up again, in the dialog's list or in the village choice on the main form. A refused village should leave no trace, whatever is deleted later. The tests should also check travel times between two real villages, not only one.

Today, adding a village in Dorf writes each converted field straight into doorf(ListBox1.Items.Count) and only adds the name to ListBox1 after every CInt succeeds. If a conversion throws, the Catch shows "Fehler! Haben Sie auch bei den Werten nur zahlen eingegeben?" and nothing else happens. The list count stays the same, so the next add reuses that slot and overwrites it. That part works. The problem is that the fields written before the failing CInt stay in the slot just past the last listed village.

Deleting is where this bites. Probably the delete shifts the doorf entries down and rebuilds or trims the list from the array. A leftover slot right after the last real entry then gets pulled into range, and the refused village reappears. In my test case, "Geist" fails only on its last value, so almost everything, including the name, has already been written. I still want to read the delete routine and confirm exactly how it walks the array.

The code suggests another fix: convert everything into locals first, or use Integer.TryParse, and write to doorf only on success. That is cleaner, but it restructures the whole add block. The simpler fix is to reset the slot in the Catch with a fresh New dorrff. That clears every field no matter which conversion failed, whether it was the first or the last. The next valid add still reuses the slot, so the slot-reuse behaviour stays as it is. I'll also update the comment above ListBox1.Items.Add, because it currently describes only the reuse and not the clearing.

Some edge cases need covering. A name that fails and is then entered again validly ("Nord" after the "viel" failure) must appear exactly once. Several valid villages followed by a failure and then a delete must leave only the survivors. The empty-field check must still give its own message. In the existing test, the old expectation that ComboBox2 ends up empty no longer fits, because valid villages are now added. The test should assert that both ListBox1 after the delete and f3.ComboBox2 read "Nord|Süd", and that all three messages are expected.

Separately, the Form3 travel test currently uses only "Hauptdorf", so it never measures between two villages. I'll add "Nebendorf" with different coordinates, check that ComboBox2 lists both, and then run a second report with RadioButton4 and "Paladin" aimed at the second village. That report should contain "23.75 Stunden brauchen" and "( 0 Tage und 23.75 Stunden)". This pins down both the hour value and its day/hour breakdown.